The web form's window icon, built from the brand logo, leaks native resources every time a form opens: the composed bitmap is never disposed and the icon handle from GetHicon is never freed. The icon should look the same but leave nothing behind.

When Brand.Logo is set, the constructor scales the logo to a 64×34 bitmap and draws it at offset 15 onto a transparent 64×64 bitmap. It then assigns Icon.FromHandle(bmp.GetHicon()). The small bitmap sits in a using block, but the 64×64 bitmap does not. An icon made by FromHandle does not own its handle, so the HICON from GetHicon is never destroyed. Each form instance therefore leaks one GDI bitmap and one user icon handle.

I will put the 64×64 bitmap in its own using block. I will keep the raw handle, give the form a Clone of the FromHandle icon as its own copy, and then free the original handle through a user32 DestroyIcon P/Invoke. Disposing only the wrapper icon would not free a handle it does not own. The DllImport attribute needs System.Runtime.InteropServices imported, so I still need to check the file's usings. The outer try/catch stays as it is. A test should create and close many forms with a logo set and confirm that GDI and user object counts stay flat, and that the icon still shows.